Stopping CPR when the compressor is the one doing compressions does not unhook the stop from the compressor-arrival event. A later compressor arrival can then fire stop-CPR again, which disrupts the airway swap in the CPR flow. After stopping CPR, that handler should be detached reliably.

InvokeStopCPR first raises OnStopCPR. Only after that does it check whether ArrestController.instance.CurrentCPRGuy is NPCRole.Compressor, to unsubscribe itself from CharacterMoveEventHandler.OnCompressorArrive. One of the OnStopCPR handlers, SwithchPosition, flips the CPR role. So by the time the check runs, it is probably reading the role after the switch, not the role that was doing CPR when stop was requested. When the compressor was in charge, the check then fails and InvokeStopCPR stays subscribed, so a later compressor arrival can stop CPR again during the swap.

The smallest fix is to read CurrentCPRGuy into a local at the top, before the event fires, and use that local for the unsubscribe decision. I do not want to reorder the invocation itself. The unsubscribe would then run before subscribers react, and I can't be sure that ordering is harmless for the other OnStopCPR listeners. The null check on OnStopCPR is there for the tachy clinic and stays as it is.

A test in the Level02 airway scenario should pin down two things. The swap must not end while the Leader is still walking, and CPR must still be running once the airway is placed.